The FlexRay project migrator still refers to element types by their old enum names: EtGeneralSettings, EtECU, EtPDU, EtRootCRCDataStructure, EtCRCDataStructure and EtFlexRayCluster. The element-type enumeration has been renamed and reorganised, so these references no longer match the current names. The migration steps (the general-settings update, MigrationTo2_6, the CRC data-structure restructuring, element registration and the timing refresh) need to use the current names so the migrator builds again. Old projects must still migrate, and each migration step must touch the same elements it does today.

The migrator looks up elements by type all through its migration steps. It reads the general-settings element and sets UseFillBits on it. MigrationTo2_6 takes the first settings element, walks its ECU membership children, and for each one copies the PDU children into a list so the loop can change them safely. The CRC migration reads the root CRC data structure and the CRC data structures beneath it. The timing refresh takes the first FlexRay cluster under the root element and reads gdMacrotick from it. Every one of these calls uses the old Et-prefixed members of EElementType.

The enumeration now uses new names, so those members need to be replaced. From how the code uses each element, the mapping is as follows. The general settings element is now ProjectSettings. The ECU membership under settings is HILMembership, and the PDU under it is HILPortMembership. The root CRC container is CRCDataStructure. The old EtCRCDataStructure, which is the per-algorithm child that gets collected into oldAlgorithmsData and allExistigAlgorithms, is now CRCAlgorithm. The FlexRay cluster is HILCluster.

The tricky case is the CRC naming. The name "CRCDataStructure" moves from the child type to the root type. Every occurrence has to be rewritten in one pass, based on what the old name meant, and not by simple text replacement. If I replaced EtCRCDataStructure with CRCDataStructure, the code would still compile but would query the root, and the algorithm restructuring would quietly work on the wrong elements. The literal "CRCDataStructure" passed to CreateElement is only the element's name, so it stays the same. Only the type argument changes, to CRCDataStructure.

An alternative would be to add aliases or keep obsolete members in the enum so this file stays untouched. I'd rather not do that. The rename seems to be happening across the migrator's sibling files too: HILOutPort, HILPDU, HILNode, HILCluster, TASKGST, and the frame-content and key-slot enums. Keeping two sets of names would make the CRC confusion worse, because one identifier would mean two different things depending on which set you read.

The behaviour has to stay identical. GetElements(...)[0] still throws if the list is empty. The check on Count > 0 before the 0.9-to-1.8 step still guards that step. Copying the PDU children into a new List still protects the enumeration while it is modified. The HilPortID assumption inside the loop is unchanged. The timing comment about gdMacrotick and the slot values describes arithmetic that does not depend on the enum, so it stays. I also need to check that the persisted form of old projects loads into the renamed types. If the enum is serialised by name instead of by value, older files would probably need their own mapping, and that needs a look elsewhere.

The tests build old projects by hand, so they need the new names as well: the settings element as ProjectSettings, the CRC element as CRCDataStructure, and the membership as HILMembership. The tests should check three things. First, a project with settings but no CRC children ends up with exactly one new root CRC data structure connected to the settings element. Second, existing algorithms end up as CRCAlgorithm children of that root, not as extra roots. Third, MigrationTo2_6 still visits every membership and every port membership. Together these would catch a swapped CRC mapping that the compiler would not.